Two things go wrong today. Euler angles read back from a CMat44 do not rebuild the same rotation when Y is exactly +90 or -90 degrees. Cloning a CPlaceMac whose matrices have not been assigned yet throws a NullReferenceException. Both should just work, with unassigned matrices staying null in the copy.

In the gimbal-lock branch, taken when |m[0,2]| rounds to 1, the code puts the whole twist into X and reports Z as 0. It builds that angle from VectorZ.m_x and VectorY.m_x, which do not give the right angle for both Y = +90 and Y = -90. I'll use VectorY.m_y and -VectorZ.m_y instead (m[1,1] and m[2,1]), which hold the twist the same way for either sign. The test composes X 0.3, Y and Z 0.2 for Y at 30, 90 and -90 degrees, rebuilds the matrix from the Euler angles, and compares it with Assert.Equal. That goes through Equals(object), so I'll also turn its hard cast into `as`. A non-CMat44 then takes the null branch of == and compares unequal instead of throwing.

AssignFrom calls Clone on _mcs and _dcs without any check. I'll make those calls null-conditional so unassigned matrices stay null in the copy, rather than inventing default matrices, and update the constructor's doc to match. The test clones a CPlaceMac with fac = 2 and checks that fac carries over while mcs and dcs stay null.